The completeness check fails when a bid directory entry has more than one signed PDF attached. It tries to record the same "PDF exists" or "PDF signed" result twice for that entry and errors out, so a bid that is actually complete cannot be checked or packaged. Entries with several attachments are normal, so this needs to work, and the tests should cover it.

The `completeBid` helper builds the complete sample bid. It marks every T_XM_TBML entry finished and every T_XM_TBMLFJ attachment signed, and adds one more attachment, fj3 on ml21 pointing at pdf3. It adds a single index row in T_XM_TBXYSY for pdf2 and writes pdf1 to pdf3 to disk. That probably leaves each entry with one attachment, which is why the check's `sdTbwj.Add(mlmc + "PDF文件存在", ...)` calls never hit a duplicate key in the tests. A second attachment under the same `mlmc` makes `Add` throw. The fix on the form side writes through the dictionary indexer instead, so repeated entries overwrite.

To pin this down, I am widening the fixture instead of writing a separate test. I add fj4 to ml1, fj5 to ml2 and fj6 to ml21 as pdf4 to pdf6. All are signed and use sequence numbers 4 to 6, so ml1, ml2 and ml21 each get at least two signed PDFs. Every file must exist on disk too, so the write loop covers all six names. Otherwise the missing-file branch would mark the bid incomplete and hide what I want to test. I also index pdf5 as sy2 under psx1, sequence 2, page 1. The index check probably looks per attachment, and the bid should still count as complete. The existing assertions that the complete bid passes then prove that multiple attachments per entry are handled.